When a read-once dialogue needs a tool, clicking it again after it has already been read still uses up one of the tool's uses, even though no dialogue opens. The tool's use count should stay the same when the dialogue is blocked as already read.

In the tool branch of the click handler, I check that the current tool name from UIManager is in usingNames. Then I call DecreaseUseTims on the chosen tool's ClickOnTools before the read-once check runs. That check is probably further on, and it stops the dialogue when onlyOnce is set and PlayerPrefs holds "5" under gameObject.name + "dialogue". So a repeat click on a dialogue already read spends a tool use and shows nothing. Moving the whole read-once check ahead of the tool branch is one option, but it would change the order of the early returns. The narrowest fix is to skip the decrement under the same condition the later check uses: decrement only when !onlyOnce or the saved value is not "5". The comment above the branch needs updating to match.

A test should load a save in which the dialogue has already been read and add the tool to usingNames. It then selects the tool and clicks the character. It should assert that no dialogue mask appears and that the tool's useTimes is unchanged.